The Word wrapper has three problems. Saving to a file whose extension is upper or mixed case, such as "report.PDF" or ".DOC", quietly produces RTF instead of the format the extension names. Quit closes the document without stating a save choice, so Word may show a save prompt. If opening a file failed, Quit can fail too and leave Word running in the background. Separately, headers and footers from inserted files are merged only once per process rather than once per WordApp instance, so a second instance never gets them. All of these should behave per instance and predictably.

Right now the Save path switches on Path.GetExtension(fileName) exactly as given. Since the case labels are lowercase, ".PDF" or ".Doc" match nothing and fall to the default, which saves RTF. The existing comment even says so. Lowercasing the extension with ToLowerInvariant before the switch fixes it without doubling the case labels. I prefer the invariant culture because a culture-specific lowercase can behave oddly on some locales.

Quit calls wordDocument.Close with Type.Missing for SaveChanges, which lets Word decide and may put up a prompt in an unattended process. I'll pass false, which matches what the Excel wrapper's Quit is also switching to, and keep the doc comment saying that changes must be saved first. The bigger issue is a failed Open: wordDocument may be null, and Close then throws before wordApplication.Quit ever runs, leaving Word behind. I'll skip Close when the document is null and run the application Quit in a finally block, so it still runs if Close throws. Quit also gets false for its save argument. I'm not adding a null check on wordApplication here. That's probably set in the constructor, though I should confirm.

isInsertHeaderFooterFile is static, so the first non-end insertion from any WordApp in the process sets it, and every later instance skips MergeHeaderFooter. That looks like an accident rather than a design choice. Making it an instance field gives each document its own first merge. I'll rewrite the comment to match.

For tests, I want one that saves to "doc.PDF", quits, and checks the output really is a PDF with the text in it. I also want one that constructs WordApp, has Open throw FileNotFoundException for a missing file, and then calls Quit, which must complete without throwing. A test covering headers across two instances would be nice, but it needs fixture files I'd have to check exist.